The lineup management screen decides whether to offer only unlocked players or the full roster from the team's fixed type, not from who controls the team in the current match. A human-controlled team should see only its unlocked players, matching how lineup selection now works.

Right now the eligible list in the lineup management screen starts from UnlockedPlayers when TeamList[team].Type is TEAMTYPE.HUMAN, and from Players otherwise. A non-empty Squad overrides either choice. The trouble is that Type is a property of the team, while control is decided per match through TeamManager.Instance.Controls. A team the user picks to play is not necessarily a HUMAN-type team, and a HUMAN-type team can end up CPU-controlled. The new lineup selection state already builds its pool from Controls[t] == Control.HUMAN_PLAYER, so I make this screen follow the same rule. That keeps the two screens from offering different players for the same team. I leave the Squad override exactly as it is.

I also add a field to hold the screen's list of MenuList entries for the menu code. One edge case needs a check: Controls must have an entry for every team this screen can be opened for, or the lookup will fail. A test should pin three cases. A HUMAN-type team under CPU control gets the full roster. A human-controlled team of any type gets only its unlocked players. A non-empty squad still takes precedence over both.